On non-x64 machines, the scan builds the location of cmd.exe from the Windows folder rather than the system folder. So it looks in the wrong place and fails to find or validate cmd.exe there. It should resolve cmd.exe from the system directory, as on x64.

In this routine, sSysPath starts from GetShFolderPath with CSIDL_WINDOWS. It is replaced by CSIDL_SYSTEMX86 only when GetPlatform reports X64. On 32-bit systems the base therefore stays the Windows directory. cmd.exe lives in the system directory, not the Windows root, so the path is wrong everywhere except x64. The accompanying comment repeats the same mistake. The fix is to make CSIDL_SYSTEM the default and keep the x64 branch untouched. I am not adding a separate non-x64 branch, because the existing override already handles x64, and changing only the default keeps the fall-through simple.

The comment needs updating to name CSIDL_SYSTEM so it matches the code. Nothing else in the method needs to change. The sToken logic is independent of this. A test should pin down that, on a non-x64 platform, the resolved base path equals the system folder. On x64 it should still equal the SYSTEMX86 folder.